The chat UI debug panel cannot be launched from the program's named tool/demo registry, so anyone wanting to exercise chat UI behaviour has to wire it up by hand. It should be selectable by name, like ShardDebugTool or ClanWarsDemo, to make chat debugging quick.

The static dictionary in Program maps a launch name to a KeyValuePair of the Type to start and a bool. Debug tools such as ShardDebugTool, MiscDebugTool and ClanWarsDemo use true, while tests such as CombatRandomTest and ScrambledIntTest use false. The chat debug panel type exists but has no entry, so there is no name to select it by. I don't know exactly what the bool controls — probably whether the entry is an interactive tool rather than a test — so I'll mirror the neighbouring debug tools and use true.

The fix is one dictionary entry keyed "UIChatDebugPanel", the same as the type name, which follows the existing convention. I'll put it among the other true entries, after ClanWarsDemo. The key must be unique, or the dictionary initializer throws at startup, so I need to check that no other entry already uses that name. I should also check that the type is visible from Program, either through an existing using directive or because it shares a namespace. To test it, I'll launch by that name and confirm the panel comes up and the other entries still resolve.